Several view models wrap one branch of a conditional expression in a redundant nullable cast, such as (int?)null. These casts add noise and likely trigger redundant-cast hints. They should be removed across the view model code without changing any calculated value or any null behaviour.

In this file, CalculateCumulativeReading and CalculateTotalMeterReading assign a conditional expression to an int? property. When Reading is null, the null branch is written as (int?)null. Otherwise the branch sums the last counter value, defaulted to 0, with Reading.Value. The cast was needed when both branches had to agree on a type. Because the target here is a typed int? property rather than a var local, the conditional can take its type from the target, so a bare null is enough. This relies on target-typed conditionals, so I need to confirm that the project's C# language version supports them. If it does not, the build fails and no behaviour changes.

The same cleanup runs through the sibling view models: property getters, Rpm, fileSizeLimit, PeriodEndDate, UpdatedOnDate, and a few numeric casts. I leave one cast in FilterEndDate in place. The result must be identical everywhere. A test should confirm that a null Reading still gives a null CumulativeReading and MeterReading, so the required-value rule still fires, and that a non-null Reading adds to the last counter total.